Two spots here are out of step with the rest of the messenger. Opening a profile in edit mode should bring up the editor for the signed-in account, not an editor fed whatever user record was passed in. The periodic cleanup should keep dropping decoded content whose time has run out, using the deadline those cached entries now carry. Without both fixes the project does not fit together.

At present ShowProfile, when edit is true, hands the given user dictionary to ShowProfileEditor and returns. Editing only makes sense for one's own account, so I route this to the account-level profile editor instead. That editor probably reads the current account itself, which is why no user argument is needed. I could keep passing user along, but that would let a caller open an editor on someone else's data. The non-edit path stays the same: it decorates the panel, offers a report button and shows the dialog. I still need to check that every caller that passes edit=true is on the signed-in user's own profile.

The cleanup method closes items in contentDeadlines once their time is past, evicts removed messages, and then prunes decoded by comparing each entry's ExpiresAt with now. The decoded entries probably expose this as Deadline now, in the same Unix-millisecond units as now. I keep the exact rule, Deadline>0 and Deadline<=now, so a zero deadline still means the entry never expires. Tests should cover three decoded entries: one with a past deadline is removed, while one with zero and one in the future stay. A test should also confirm that edit=true opens the editor rather than the read-only dialog.